The Amadeus and Travelport importers are full of `.ToString(CultureInfo.InvariantCulture)` calls on values that are already strings: file lines, split tokens, substrings, and XML `InnerText`. On a string that call does nothing, because it just returns the same instance. It clutters the parsing code, makes comparisons and assignments harder to read, and gives the false idea that culture formatting is being applied. Please clean these calls out so the parsers read plainly, without changing any parsed value, comparison or branch.

Across the Amadeus importer, string values get passed through `ToString(CultureInfo.InvariantCulture)` before being compared, stored or split. There are many examples. `FileData[i]` is checked against the configured export tag this way. AIT lines and RM* lines go through it before `ParseAIT` or `RMs.Add`. The VOID check runs on `FileData[1].Substring(14, 4)` with it. The agency office id is built from `l[6]` or `l[8]` with it. The client code, the passenger `PaxRef`, the `RM*CYVENEX`/`ECD` token checks, and the mobile, contact and phone values all take the same detour. `FileData[i].Length`, `.Substring`, `.Split(';')` and `.StartsWith` are all called directly on these elements, and each is assigned straight to string properties or string collections, so they are strings. `string` only has `ToString()` and `ToString(IFormatProvider)`, and both return the instance unchanged. The provider argument is ignored.

So this is not a bug in behaviour. It is noise that misleads the reader. Someone maintaining this could reasonably think invariant-culture formatting matters at these points and copy the pattern elsewhere. It probably came from a blanket response to a globalization analyzer warning. That warning is really aimed at number and date conversions and at string comparisons, and those spots are handled separately.

My approach is simply to drop the call wherever the receiver is a string. I'll keep every place where culture really matters. That means `StringComparison.InvariantCulture` on `Equals` and `StartsWith`, and `Convert.ToInt32(..., CultureInfo.InvariantCulture)` on the segment numbers. Those do affect results, and removing them would trade noise for real risk. I considered replacing the calls with a helper or an explicit cast. That would add indirection for nothing, since the plain expression already has the right type. The same applies to `Convert.ToChar(";", CultureInfo.InvariantCulture)` passed to `Split` in the air segment codeshare check. It is a roundabout way to write the character literal `';'`, so I'll use the literal.

On edge cases: removing the call doesn't change null handling. Calling `ToString` on a null string throws `NullReferenceException`, and so does calling `Substring`, `Split`, `Equals` or `TrimStart` on it. One place where the value was stored directly is the Travelport `InnerText` assignments, which previously threw when `InnerText` was null. `InnerText` on an existing node is never null, though, and a missing node already throws at the `SelectSingleNode(...).InnerText` access. Exceptions are caught by the surrounding try blocks exactly as before, so control flow is unchanged. String interpolation of `l[6]` and `l[8]` produces the same text.

The same pattern appears in the air segment parser, both hotel segment parsers and the Travelport XML importer, so I'll sweep those at the same time for consistency. Other places probably exist too. A search for `ToString(CultureInfo.InvariantCulture)` should turn them up. I'll check the receiver type at each hit, because on ints, decimals or dates the call is meaningful and must stay. After the sweep, some files may have an unused `System.Globalization` using directive. That still needs a look per file, since most still use `CultureInfo` for `Convert` or comparisons.

For tests, the right thing to pin down is that parsing output is identical. Good inputs are a sample Amadeus AIR file with an export tag, a VOID header, an AIT line, an RM*CYVENEX ECD line with a MOBILE, CONTACT or PHONE entry, a passenger line with a leading-zero reference, and a codeshare `X-` follow-up. For each, assert `AgencyOfficeId`, `ClientCode`, `PaxRef`, the ECD fields, the codeshare values and `FileType.Void`. For Travelport, assert GDS, locator, file reference and the parsed creation and change dates from a fixture.